When a template is sent only to the printer, the output routine gives back an empty string, so callers get nothing describing what was actually printed. The fiscal module and the administrator read that return value. Printing should hand back the rendered text that went to the printer, while HTML output keeps working as it does now.

Right now `output` renders the template with `TemplateRenderer.Render(..., false)` and passes the result straight into `printer.Print`, discarding it. When the HTML flag is set, the method returns the HTML rendering. Otherwise it falls through to `return string.Empty`. So a Tlacit-only call always yields an empty string, even though the text is produced right there. The fix is to keep the rendered text in a local variable, print that same instance, and return it at the end instead of the empty string. That way the returned text is exactly what the printer received, not a second rendering.

I keep HTML taking priority. If both flags are set, the method still returns the HTML early, as today. The printed text only surfaces when printing alone is requested. If neither flag is set, the local stays empty, so that case behaves as before. I'll update the summary comment to say this. Tests should check that a Tlacit-only call returns the same string passed to `printer.Print`, and that Tlacit|HTML still returns HTML.